The document model gives wrong results on valid input. Removing a song can leave some of its questions behind. A file saved as ".MTQ" in upper case is opened as the wrong format. An old file whose song has no sabipos attribute makes the upgrade throw. Songs should take their questions with them, extensions should match in any case, and old files should load cleanly.

In the song-removal path, removed_questions is probably a lazy query over the document's questions. I loop over it and call RemoveQuestion inside the loop, so the sequence changes while I walk it and the loop can stop early, leaving questions behind. Taking a snapshot with ToArray before the loop fixes that. Building a separate list would also work, but the snapshot is simpler. The confirm step still runs first, and a cancel still returns false with nothing touched. LoadDocument compares Path.GetExtension against ".mtq" exactly, so "SET.MTQ" falls through to IOMode.Mtu. Lower-casing the extension first matches the case-insensitive test that SaveDocument is said to use. In the old-format upgrade, sabiPosAttribute.Remove() runs unconditionally and throws when the song has no sabipos, so I guard it with a null check.

The same kinds of faults appear elsewhere, and they are being fixed alongside. Song matches its mp3 extensions case-sensitively, Initialize removes elements from a live Elements() sequence, RemoveSongsOperationCache.Do calls RemoveQuestions, IntroQuestion.Song uses First, and ChangeSongPath keeps the leading separator. Tests should cover removing a song that has several questions so that all of them go, opening an upper-case .MTQ file, and loading a 2.21-style song without sabipos, where SabiPos should come out as 0.